The operation constructors in Zenledor.VDESrv, such as SetMachineGearingsOperation, spell the context object type as DomainObjects.IDCObject_MainProperties. The other operations use the plain IDCObject_MainProperties. The signatures should read the same everywhere, so the code is easier to read and to keep consistent.

The SetMachineGearingsOperation constructor takes a context object typed as DomainObjects.IDCObject_MainProperties. It passes that straight to the BaseOperation base constructor. The partial qualification adds nothing but noise. It also makes this file differ from the style that GetMachineSlideBearingsOperation and GetMachineRollingBearingsOperation are moving to in the same pass. I am changing only the spelling of the parameter type to IDCObject_MainProperties. The intent is that it names the same Zenledor.DomainObjects interface, so callers need no change.

The short name only resolves to that interface if the file can see Zenledor.DomainObjects. Being inside the Zenledor namespace lets the DomainObjects.-prefixed form work, but probably not the bare name. So I still need to check whether the file already has a using directive for Zenledor.DomainObjects. If it does not, I must add one. I also need to make sure no other IDCObject_MainProperties in scope would make the short name ambiguous. No behaviour test applies. A clean build of the service project is the check that matters.